The report controls library still pulls in the ReportDesigner.Shared.Consumer namespace, which it shouldn't depend on. This coupling keeps the controls from building and shipping on their own. Remove the dependency while the read-only filter view keeps showing every filter group, as it does today.

In this file, the only reliance on the Consumer namespace seems to be the `node.FilterGroups.ForEach(...)` call in the read-only rendering path. That path adds a control for each group under the expression node's `TableLayoutPanel` and marks it `ReadOnly`. `FilterGroups` is probably a collection type without a `ForEach` of its own, so that method most likely comes from an extension in Consumer. Dropping the using would then break the call. Another file that changes alongside drops the same using, so this is a project-wide decoupling, not a local tweak.

Instead of writing my own `ForEach` extension inside the controls, I'll use `ToList().ForEach`. `System.Linq` is already imported, and it makes a snapshot first. That snapshot also protects the loop if adding a panel ever changed the underlying collection. Iteration order stays the same. A test should check that a node with several filter groups renders one read-only panel per group, in the original order, and that an empty collection renders none.